The Painel form's Load and Paint handlers are still named Principal_Load and Principal_Paint. They read as if they belong to a form called Principal, while the form's Name is "Painel". This misleads anyone reading or searching the code. The handlers should carry names that match the form they serve, with no change in behaviour.

The form sets this.Name to "Painel", and its constructor creates an Equipamento. Its Load handler resets _tela and applies the height logic tied to Maximiza's 198. Its Paint handler branches on _maximizado. Both handlers are named after Principal, probably because the code was copied from another form. The designer-style initialization wires them up through this.Load and this.Paint using those old names. The mismatch is only about naming, but it makes a search for Principal land in the wrong form.

I'll rename the two methods to Painel_Load and Painel_Paint and update both event subscriptions in the initialization block to match. The subscriptions are the only other place that has to change. The bodies stay the same. Both methods are private, so outside callers are unlikely. Still, I should search the project for any other Principal_Load or Principal_Paint reference in this class, such as a separate designer file, because a leftover reference would stop the build. No behavioural test is needed. Compiling and opening the form to confirm that Load and Paint still fire is enough.